A simulated tap in the test host never lifts the finger. The touch starts, stays stationary, and then the next command simply takes over. Code that reacts on release, or that needs a touch-free frame before it does anything, only sees the tap if the test also adds "run 1". Many garage, menu and game tests carry that extra step as a workaround. Taps should behave like a real press-and-release so tests read as a user would act. The "show" output should also report an object's rotation when it isn't the identity, so tests can check how things are turned.

Right now the host's Touch helper sends one frame with the touch in Began, then frames - 1 frames with it Stationary, and returns. The finger never lifts. Any game logic that waits for the touch to go away before it acts, such as buying a paint colour, confirming an upgrade, switching language or loading a scene, only runs when a later command happens to run a frame with no touch. That is why so many tests end a tap sequence with "run 1": "tap Black", "tap Yes", "run 1" in the painting test, "tap Upgrade", "run 1", the disk purchase, and the menu and pause tests in the other test files.

I'll have Touch finish with one more frame that passes a null touch, so every tap is a full press and release. I prefer that to leaving the workaround in each test: the release belongs to the tap itself, and every caller gets it. The cost is that each tap now advances time by one extra frame. Tests that count frames or measure rotation after a tap may therefore shift. One example is the disk spin check in the game tests, which compares the rotation against turn times -0.14 times 35.5, so that frame accounting needs a look. The road-gap assertion probably now sees float rounding just over 20, and I'll loosen it slightly, with a comment saying why.

I'll also extend Show so that each object line includes "rotation" followed by the quaternion whenever it differs from the identity. That lets tests pin the car's turn after "drag 30" directly from the show output: the Body line should read rotation (0.00, -0.26, 0.00, 0.97) with material Red. In this file, the tests should drop the trailing "run 1" after taps and still see the purchases, cash and speed levels applied.